In the communication-link form, several local flags have names that say the opposite of what they hold. In the save and cancel handlers, a variable called edit_enable is true when the Edit button is disabled. In the closing check, add_enable is true when AddNew is disabled. The ID copied before the fields are cleared is called searchTerms, though it is a link ID. Anyone reading these conditions has to invert the names in their head, and that makes mistakes easy. The variables should be named for what they actually mean. Behaviour must stay exactly the same.

In the save handler, the code reads !toolStrip.Items["Edit"].Enabled into edit_enable. It then inserts a new link when that flag is true and txtLinkID is enabled. The cancel handler reads the same inverted value into edit_enable and uses it to decide whether to reload the stored record through Global.db.GetLink. The key it passes is kept in searchTerms, which it captures before CleanAllItemText empties the box. In the closing handler, edit_enable really does mean Edit is enabled, but add_enable holds !AddNew.Enabled. So one name means two opposite things within a single file. The nearby comments already describe "a disabled Edit button" marking add or edit mode, and the names contradict them.

I am renaming instead of flipping the expressions. Flipping, for example keeping edit_enable as Edit.Enabled and negating at each use, would touch the conditions themselves and risk a logic slip. A plain rename keeps every expression and branch identical. The inverted flags become edit_disabled and add_disabled. In the closing handler, edit_enable stays as it is, because there it is accurate. searchTerms becomes linkID, since it is a single ID passed to GetLink, not a search string. Each name is used only inside its own method, so I need to update only those few references. Nothing outside these methods depends on them.

The same kind of naming cleanup fits the other forms: bEditing and bAddNewing in the card-holder close check, bSave in another form's SetItemStatus, and vCard in the send loops. I am fixing those alongside this one, as well as a couple of stray double semicolons. No test needs new expectations. The existing flows should behave exactly as before: add then save, edit then save, cancel after add or edit, and closing with unsaved input.